The data access class in Privobex.TelbeRo.Data no longer compiles. It still points to the generated table types at Privobex.TelbeRo.Data.Tables.Types and to the database context base at Privobex.TelbeRo.TelbeRoDatabaseContext, but both now live under Privobex.TelbeRo.Data. These references need to be pointed at the new locations so the project builds again.

The static DB class aliases TableTypes to Privobex.TelbeRo.Data.Tables.Types. Its nested sealed Context derives from Privobex.TelbeRo.TelbeRoDatabaseContext. Both names are now wrong because the generated table types and the context base have moved into the Privobex.TelbeRo.Data namespace, and the table types sit directly under TableTypes. The smallest fix is to repoint the alias to Privobex.TelbeRo.Data.TableTypes and the base class to Privobex.TelbeRo.Data.TelbeRoDatabaseContext. Code that already uses TableTypes goes through the alias, so it needs no edits.

I keep the fully qualified base name rather than leaning on the enclosing namespace. That way it still resolves even if a nested type with the same simple name exists. I also still need to check that other files referring to the old namespaces are updated alongside this one. The real test is that the project compiles and that DB.Context still opens a connection through the base class.